The editor decides whether a document is "untitled" by checking whether it lives in the system temp folder. That check assumes the path separator is a backslash. Where the platform uses a different separator, an untitled document is treated as a real file. Save then writes to the temp file instead of prompting for a location, and the Open and Save As dialogs start in the temp folder. Untitled detection should work regardless of the platform's separator.

Today four places take Path.GetDirectoryName of the current file, append a literal backslash, and compare the result with Path.GetTempPath(). The comment explains why: GetTempPath ends with a separator and GetDirectoryName does not. Two of the places, the open-dialog setup and SaveFileAs, use the comparison to avoid pointing InitialDirectory at the temp folder. The other two are the timed-save path and the regular save, which use it to fall back to SaveFileAs() for untitled files. With a hard-coded backslash, the comparison fails wherever the separator is '/', so every one of these checks quietly misfires.

I'm swapping the literal for Path.DirectorySeparatorChar at each site and rewording the comment to say "separator" instead of "backslash". A shared helper would be cleaner, but the minimal swap keeps the comparisons' exact behavior on Windows. The comparison stays an ordinal, case-sensitive string match, which I'm leaving alone. A root directory, where GetDirectoryName already ends in a separator, still won't match, as before.

In another file, the recent-files path still appends a literal backslash. That probably deserves the same treatment later.

A test should create a file directly under Path.GetTempPath() and confirm it is treated as untitled. It should also confirm that a file elsewhere is not treated as untitled.